The action that opens a plan file in the plan design tab also checks the typed access password, so it depends on the password prompt's input box even though it is meant to just open the plan. The check should belong only to the prompt's confirm button, with unchanged user-facing behaviour: correct password opens the plan, wrong password or sign-out quits.

Today `callback` begins by checking whether `planFile.Password` is set and, if so, compares it with `MessageBoxView.Instance.input.TextContent`, quitting the application on a mismatch. It then adds the `Tabpage.PlanDesign` title and continues opening the plan. The same callback is passed as the confirm action of `DisplayWithInput`. Reading the message box's input from inside a general open routine is fragile: any other path that calls `callback` for a password-protected file would read whatever text the box last held. It probably runs directly when no password is set, but that still needs a look.

I'll strip the check from `callback` so it only opens the plan. The comparison moves into a new confirm lambda given to `DisplayWithInput`: a match calls `callback()`, anything else calls `Application.Quit()`, just as the Sign_Out handler does. The `IsNullOrEmpty` guard can go from the comparison because that branch only runs when a password exists. The note about the text still being readable while the box fades out stays beside the comparison. A test should cover three cases: the right password opens the plan once, a wrong one quits without adding a tab, and an unprotected file opens without reading the input.